Looking up a user or group by id or name misbehaves when the value contains an asterisk, a parenthesis or a NUL character. The filter either breaks or matches entries other than the one requested. These characters should be matched literally. Ids that are already written as escaped hex pairs, with backslashes, must keep matching as they do today.

GetGroupIdFilter, GetUserIdFilter and GetUserNameFilter paste the raw value straight into the filter string. A name with "(" or ")" unbalances the parentheses. A "*" turns an exact match into a wildcard, so one lookup can return several users. I want one private helper that all three methods call, so the escaping cannot drift between them. It turns "*", "(", ")" and NUL into their backslash hex forms. A null value passes through unchanged, so callers behave the same as now for that case.

Full filter escaping would also escape the backslash. I deliberately do not, because some ids probably arrive already hex-escaped, and escaping again would stop them matching. Because the backslash is left alone, the backslashes the helper inserts are never rewritten, so the order of the replacements does not matter.

Other places that build filters by hand still need a look. Tests should check that "(", ")" and "*" come out as \28, \29 and \2a, that an id like "\ab\cd" is left untouched, and that null does not throw.